The draw code in this game file names its tint variable need_to_make_a_separate_alpha_calculation, which reads like a leftover note rather than a name. It belongs to a naming cleanup that also fixes a misspelled network method and a cryptic field name. The wanted outcome is plain, descriptive names with no change in behaviour.

The draw routine starts from Color.White, sets its A byte to Alpha scaled by 255, and passes that colour to sprite_batch.Draw as the tint. The variable's name sounds like a to-do. The comment above it already explains the 0..1 to byte scaling, so the name adds nothing. I rename the local to color. The variable is only the tint argument to Draw, so nothing outside this method depends on its name. I keep the (byte)(Alpha * 255) cast exactly as it is, so rendering stays the same, 0.5 still gives 127, and I am not trying to fix anything here.

The same cleanup renames broacast_input to broadcast_input, and every caller has to follow, including the network test. NetGamePadState's field _s also becomes state. Its users probably include process_gamepad, which still needs a look. The existing tests only need to compile and pass, with only the network test's call following the rename. No new test is needed for the local rename.